After an InsightStatisticalEntity is loaded back from saved data, calling RefreshDataAsyc on it crashes if nothing has subscribed to its refresh events. This happens because the events come back null after deserialization. Refreshing a freshly loaded entity should work whether or not anyone is listening. Listeners that are attached should still get the start, success and failure notifications as they do today.

RefreshDataAsyc calls OnRefreshStart directly on the calling thread. Inside the Task.Factory.StartNew body, it calls OnsuccessfulRefresh after UpdateData, and in the catch block it calls OnRefreshFailure. As the class comment already says, these events are NonSerialized. Field initialisers do not run when an object is deserialized, so on a loaded instance the events stay null until someone subscribes. The first invocation then throws a NullReferenceException. For the start event that exception reaches the caller straight away. For the success event it is thrown inside the try, gets caught, and leads to a call on the equally null OnRefreshFailure. That throws from the catch block, where it becomes an unobserved task fault.

One fix would be to re-create empty delegates in an OnDeserialized hook. I prefer the smaller step of guarding each call with a null check at the three call sites. That covers instances created in any way, and I will update the class comment to say the events are raised only when set. Probably the WebClient used for downloads also needs disposing, which is a separate small fix. A test should load a serialized entity with no subscribers, then attach a handler, refresh it, and assert that the success notification is the one that fires.